Menu and popup code plays sound effects by passing bare integers such as 0, 1, 5, 6 and 8 to AudioManager.PlayInGameSFX. A reader can't tell which sound a button makes, and reordering the clip list would silently break the menus. Each call should say by name which menu sound it plays.

In MenuButtonBorad, the press handlers call AudioManager.PlayInGameSFX(0) when a button goes down. The power-up branch uses PlayInGameSFX(1) instead. These numbers are positions in the audio manager's clip list and say nothing about what is heard. The same magic numbers appear across the popups, CharacterBoard, AccountBorad, MenuUIController and the shop cells. So I want one named set of menu sound indices inside AudioManager, cast to int at each call site. That way the existing int-based PlayInGameSFX signature stays untouched, and I don't need to add an enum overload. Changing the signature would ripple into any gameplay callers that still pass ints.

The mapping has to keep behaviour identical: 0 becomes NEXT, 1 becomes BACK, 5 COIN, 6 PURCHASE and 8 GOT_REWARD. Each enum value must equal the old integer, and I still need to check that against the clip array order. In this file only the pressed (state true) branches change. The release logic stays as it is. A test should assert that each named index casts to the same number it replaces.